Several public identifiers in the Szyja neck-ultrasound modules and the shared Strings class are misspelled. They are UNACZYNIENEI_INNE_KEY in the node (węzeł) data module, LOK_KEWY_KEY in the focal-lesion data module, and Strings.Tarczyca.ZMIANA_LOKALIZCJA. These names are awkward to find and easy to mistype, and they look like bugs to anyone reading the code. They should be spelled correctly throughout, and every stored key string, UI binding and rendered report text should stay exactly as it is now.

In WezelDataModule, the constant for the free-text "other" vascularization value is declared as UNACZYNIENEI_INNE_KEY with the value "unacz_in". It is used in three places: it is defaulted to an empty string, it is registered in the map against the Unaczynienie text box, and it is read when vascularization equals 5. The focal-lesion module has the same kind of problem with LOK_KEWY_KEY, whose value is "lok_lewy", and the Tarczyca strings table has ZMIANA_LOKALIZCJA. These are plain typos in identifier names. Nothing is wrong at runtime, because every use refers to the same symbol.

I will rename each identifier in its declaration and at every use, including the round-trip test that refers to LOK_KEWY_KEY. The string values "unacz_in" and "lok_lewy" must not change, because they are probably the keys used when data is saved, and changing them could break existing saved records. Leaving an old-name alias would only keep the typo alive. These are public static fields, so every reference has to move at once or the build fails. I still need to check for uses in other projects or in reflection-based lookups. The existing round-trip test should keep passing under the new name and should confirm that the left-lobe value survives SetData and then GetData. It would also help to assert that the key string for the vascularization field is still "unacz_in".